When the WorkerNode Service times out while launching, it logs that it is killing the node processes but never kills them. It only waits for them to go away. On both that path and the stop path, the "kill finished" report also appears when nodes are still running. Leftover nodes should actually be killed, and the log should report success only when none remain.

In the launch-timeout branch the service logs "start killing process" but only calls `nodeProcessMonitor.WaitUntilNoNodeRunning` with `TimeoutForKilling` and `DurationForKilling`. It never calls `KillAll`, unlike the stop path, so hung nodes simply outlive the timeout. Both places also test `!WaitUntilNoNodeRunning(...)`. The comments say a true result means no node remains and that the branch taken reports the kill as finished. With the negation, that report fires exactly when the wait gives up with nodes still alive, and the other branch runs on success.

The fix has two parts. First, issue `KillAll` before waiting in the timeout branch, as the stop path already does. Second, drop the negation in both places so the finish message follows a true result. I keep the same config values for the wait rather than adding new ones. The other branch probably logs a failure and should be checked so its wording matches its new meaning.

A test with a fake monitor should pin down three things:
- `KillAll` is called on launch timeout.
- The finish message is logged only when the wait returns true.
- The other branch runs when the wait returns false.